When a player with no name opens the ranking tab and chooses a name, any name is accepted today. A name must be 3 to 25 characters before it goes to PlayFab and into the local save. A name that is too short should bring up an alert instead, so players know why it was refused.

Right now, submitting PlayerNameInput on ChangeNamePopupView sends the name straight to PlayFab and stores it in the local save, whatever its length. The J04 test covers only the happy path with "Skipper". I want the submit handler to check the length against the 3 to 25 character range before any call goes out. A name outside that range should open AlertPopupView with the "InvalidParams" copy. Doing the check on the client avoids a round trip. It also keeps the local save from ever holding a name that PlayFab would reject. I need to look at how the popup's submit path reaches the service layer to see where the check belongs.

The test should submit "Al" and run a few frames. It should then assert two things, that the alert shows "InvalidParams" and that PlayFabServer.Session.DisplayName is still null, and then press OK on the alert. After that, the existing "Skipper" submission should still succeed on the same input. The J04 comment also needs updating to describe the length rule and the alert. An over-long name is another edge case the handler must reject.